The default-folder game scan looks for library-relative install folders under Documents/Library. On this platform the user's Library folder lives directly under the home directory, so those games are missed. The scan should check the Library folder in the user's home, the way the other user-path code should. It should also keep using the shared game-signature enum values for the Steam source and the detection method.

Right now the default-exe scanner builds library-relative candidate folders by taking Environment.SpecialFolder.MyDocuments, adding "Library", and appending the signature's folder string to the result. That points inside Documents rather than at ~/Library, so any install folder expected there is never found. The fix is to anchor on SpecialFolder.UserProfile instead. I'm making the same swap in the application-support path helper and in the drive list that appends the Library folder, so every Library lookup agrees. The rest of the matching behaviour stays as it is: the first existing folder registers the folder itself as the path and ends the search for that drive only.

The GameSignature enums also use new member names across the scanners, so this file has to follow. The Steam skip compares against GameSourceEx.STEAM, and AddFoundGame records DetectMethod.EXE_PATH_AUTODETECT. I still need to check that nothing else here uses the old names. A test should build the expected path from the home directory plus "Library" and confirm that a matching folder there gets added. It should also confirm that Steam-sourced entries are still skipped.